Price rules whose PrecoBase names one of the sale prices (PrecoVenda1 to PrecoVenda4) are ignored. The price base is never selected, so the rule runs on whatever base the caller left. The sale-price codes should be recognized so these rules price from the intended base.

The base-price selection compares codPrecoBase to fixed strings. For the four sale prices it checks "PDV1" through "PDV4", while the cost codes are "CST", "CMD" and "CVD". The sale-price codes used in rules are "PVD1" to "PVD4", with the letters in a different order. None of the four sale-price checks ever matches these codes, and the comment says an unmatched code leaves PrecoBase as the caller set it. So a rule on "PVD1" with XCorrecao 2 does not act on PrecoVenda1; it acts on whatever base the caller left. I will make the comparisons use "PVD1" to "PVD4". I will not make matching case-insensitive or accept both spellings, because the rule data should use one spelling. I should still check whether any stored rules or fixtures use the old "PDV" form and would stop matching.

The FiltrosPrecos test uses two rules, R1 on "PDV1" and R2 on "PDV2" with a date window. It has to move to the new codes. It should confirm that with PrecoVenda1 = 10 and PrecoVenda2 = 20 the applicable rule takes its base from the right sale price, and that Preco returns an empty string.